Copying one profiling target's settings onto another leaves some state out of sync. The web server kind is never copied. If the source has no process start info, the target keeps its old start info. A copy should fully mirror the source, so stale launch settings can't carry over.

The copy routine in App.Profiling assigns each field from `other` onto `this`: friendly name, allowed processes, app pool names, request path, program arguments, RunAs64, connect action and so on. `m_webServerKind` is missing from that list, so after a copy the target still has whatever web server kind it had before. The process start info is only handled when `other.m_processStartInfo` is non-null, and then its properties are copied field by field. When the source has none, nothing happens and the target's previous start info survives. The existing comment even describes this as keeping the start info instead of clearing it. That is the stale state I want gone.

The fix is to assign `m_webServerKind` alongside the other identity fields, and to set `this.m_processStartInfo` to null in an else branch. The comment should then say the start info is cleared. I'm keeping the per-property copy for the non-null case, since it writes into the target's own start info object. Anything that relies on the old keep-on-null behaviour still needs a look. Tests should check two things. Copying a source with null start info onto a target with start info leaves the target null. The web server kind matches the source after a copy.